When a static TX audio port is busy and the listener binds a dynamic fallback socket instead, the packets it forwards name the fallback port as their destination. They also carry a direction that describes them as going client-to-radio. Downstream, the radio side expects its own static TX port, so audio from fallback sockets can be lost. Packets from a fallback socket should name the radio's static TX port, and their direction should reflect that they travel from the client to the gateway.

Right now ReceiveLoopAsync wraps every datagram in a packet with Direction set to UdpDirection.ClientToRadio and DestinationPort set to the local port the socket is bound to. For a static port that is fine. For the dynamic fallback socket created when a static port cannot be bound, the local port is arbitrary, and the far end has no idea what it means. The fallback exists only to stand in for the radio's static TX port, so the packet should carry that port. I'll add an optional radioPort parameter to ReceiveLoopAsync that defaults to null, and use radioPort ?? port for DestinationPort. Existing static-port callers then behave the same. At the fallback call site I pass _config.AllowedPorts.Min(), which I take to be the radio's static TX port. That assumption needs checking against how AllowedPorts is populated, and Min() throws on an empty set.

Separately, these packets come from a client and are heading into the gateway tunnel, so I'll switch Direction to ClientToGateway. That applies to all sockets, static ones included. I still need to look at whatever reads the direction downstream so it accepts the new value. Tests should check that a packet received on a fallback socket carries the minimum allowed port as its destination, that a static socket keeps its own port, and that both use ClientToGateway.